The login and error pages read and write session values with hard-coded key strings such as "ErrorMessage", "SAML.PrivList" and "SAML.SessionAssuranceLevel". The shared globals class already claims to hold these keys, but the pages don't use it. A typo on either side would quietly lose a value, such as an error message that never appears. Every page should take its session keys from one shared place.

Right now the SAML login page stores the assurance level under "SAML.SessionAssuranceLevel". It stores the decoded OIOBPP privilege list under "SAML.PrivList", and a decode failure message under "ErrorMessage" before Server.Transfer to the error page. The error page reads "ErrorMessage" and then clears it. The doc comment on GlobalLoginS says its session key constants match these literal strings. That is a promise kept only by hand, and it is the weak spot. So I'll switch both pages to GlobalLoginS.sesERRMSG, sesSAMLOIOBPP and sesSAMLSESASSLVL, and reword the class comment so it stops describing the literals.

I should check that each constant's value equals the old literal. Other code may still read the old strings, so every remaining Session[...] access across the project needs a look. A simple renaming is not enough if a value differs. Behaviour should stay the same: the assurance level is still always written, possibly null. The privilege list is still written only when the attribute is present. The error message is still read once and cleared. A useful test feeds in an undecodable BPP value and checks that the error page shows "Kan ikke dekode BPP objekt." and then clears it.